Some expressions in the code carry explicit casts that do nothing. They convert a value to a type it already converts to, or cast a byte to int just before an argument that accepts it anyway. The noise makes the code harder to read and review, so these casts should be stripped out without changing behaviour.

In ZoomedImageBehavior, after fetching the resource, the code casts the result of BitmapConversions.ToBitmapSource to System.Windows.Media.ImageSource before assigning it to image.Source. A BitmapSource is already an ImageSource, so the cast adds nothing. I should still confirm that ToBitmapSource's declared return type derives from ImageSource, and that no overload makes the cast pick a different path. The same pattern appears in HexColor, where each channel is cast to byte and then to int before Color.FromArgb. The byte cast does the truncation that matters, and byte widens to int implicitly, so dropping only the int step is enough.

I'm limiting this to casts the compiler inserts on its own. Casts that change a value, such as the byte narrowing or the (System.Drawing.Bitmap) on GetContent(), stay. Any test should check that the image still loads and that the HSV-to-RGB output is unchanged.